The language-aware value mapping in this CBox code, which maps between stored values and the values shown (German or default), relies on Visual Basic runtime helpers for plain string equality checks. I want these lookups written in ordinary C#, so this code no longer needs those VB compiler-services calls, while returning the same results.

Both lookups loop from 0 to `pValuesToUse.GetUpperBound(0)`. They compare an array entry with the incoming value, converted to a string by `Conversions.ToString` and `Operators.CompareString` with text-compare turned off. The first checks `pValuesToShow`, which is the German table when the language code starts with DE, and returns the matching `pValuesToUse[i]`. The second goes the other way and returns the shown value for a stored one. With the text flag false, this is an ordinal, case-sensitive comparison. C#'s `==` on strings is also ordinal and case-sensitive, and `Convert.ToString` handles the object conversion, so no other rewrite is needed. The `sRet` fallback of "LL" and the `break` stay as they are.

Two edge cases differ. `CompareString` treats null and an empty string as equal, but `==` does not. `Convert.ToString` turns a null object into an empty string, and its formatting of non-string values may differ from the VB conversion. Tests should cover an exact match in both directions, a case mismatch that must not match, an unknown value falling back to "LL", and empty or null input. Other uses of `Microsoft.VisualBasic` in the project, and whether the reference can then be dropped, still need a look.